The test fixtures keep being copied from file to file. PipeTests has its own private editor, document and document manager that answer an entity prompt with a fixed pick. It also has an in-memory project that builds a design module with a site and zone. EquipTests and the structure tests each reflect into Application, ClassRelationManager and NodeObject statics to swap the document manager or the ROOT. Every new test that needs a scripted pick or an unsaved design repeats this plumbing. The pipe tests should state only what they pick and what design they work in, and get that from fixtures the whole test project can share.

Today PipeTests carries three nested classes, PickEditor, PickDocument and PickDocumentManager, only to make one GetEntity prompt return a chosen object. PickEditor implements the whole IEditor surface and throws NotSupportedException on every prompt except GetEntity(string). The test then puts its manager into Application's private static m_DocumentManager through a FieldInfo, and Dispose sets that field back to null. The reverse test has a private MemoryProject subclass of Project and wires up PelretecAccessor, World, Module, Site and Zone by hand before it can add a Pipe.

None of this is about pipes. The same reflection on m_DocumentManager, and the ROOT and ClassRelation resets, sit in EquipTests and the structure tests too. Each copy can drift, and any one that forgets to clear the static leaks into the next test in the "Application" collection. The fix is to pull these into shared test-project fixtures and make PipeTests a consumer of them.

For the editor I write a ScriptedEditor that answers prompts from queues in the order a test enqueues them. PickEntity(object) gives the same OK result PickEditor built by hand, and a queue lets a test script more than one pick. Beside it goes a ScriptedDocumentManager with Use(editor) to install it and Release() to undo that. The reflection on m_DocumentManager then lives in one place, and PipeTests can drop its FieldInfo. I also want an overload that wraps the drawing's real editor for tests that run inside the CAD host, while other prompts stay unsupported. A single static helper that sets the field would be the smaller step, but it would still leave each file with its own IEditor stub, and those stubs are most of the duplication.

For the design I want a MemoryDesign that owns the accessor, world, in-memory project, module, site and zone, and exposes Zone and Module. The reverse test then only does design.Zone.AddSub(pipe) and undoes with design.Module.CommandManager.Undo(). The nodes still have ObjId 0, so the accessor writes nothing, as the old comment said. The in-memory project has to keep the old MemoryProject behaviour: OpenModule reads the module dictionary, Login does nothing, and Name and Type stay "TEST" and ePelretecType. The ROOT swap that EquipTests and the structure tests do (a temp directory with config/ClassRelation.xml, PelretecPath changed, the ClassRelationManager and m_pdmsTypeDict statics cleared and later restored) becomes a disposable TestRoot those files use.

With the fixtures moved out, the using directives for Pelretec.Design, Pelretec.Graphics.EditorInput and the Module alias in PipeTests are probably no longer needed. System.Reflection stays, because ms_Pelretec and the ConnectTypeTool reflection still use it. Dispose must call ScriptedDocumentManager.Release() so the collection does not leak a manager between tests, even if a test fails partway.

The tests themselves should check the same things as before. The connect test still has the picked branch reach ConnectTypeTool with BranchTail. The reverse test still asserts the tube specs swap, and that after undo the stored order, ListKey order and Arrive values come back. One edge to watch: a queue that runs dry throws InvalidOperationException on Dequeue. That is fine, because a test that prompts more times than it scripted should fail loudly instead of picking something stale.